The menu tests call screen handlers directly even when no player could reach them. They buy ski tunes from the wrong shop tab, log out through a handler on a panel that isn't open, and start Facebook login while the forgot-password popup still covers it. So they never check that a locked level, a locked difficulty or a disabled Play/Next button actually blocks the player. The tests should follow the menus the way a player would and assert that disabled or locked controls refuse a tap. Flows that only pass because the test skips a step would then fail.

Right now the menu tests invoke handlers like PurchaseSkiTuneAttempts, LoginView.OnLogOutButtonClick and OnFacebookLoginButtonClick whenever they like. Nothing ties those calls to what is on screen. The scene builder is being changed to attach each handler to a concrete button: the main screen's buttons, the level buttons and their "$" badges, NextButton, and the popup buttons. With that in place, a tap can probably be resolved through a visible, enabled control, and a tap that has none gets refused. Several steps in these tests only worked because nothing checked reachability, and they now need the navigation a player would actually do.

In the shop, the ski tune purchase sits on the upgrades tab, one page to the right. So before PurchaseSkiTuneAttempts, and before centring on Ski3, I select OnSelectUpgradesTab and then OnRightArrowClick. This happens in three places and each needs the same prefix. In the login flow, UiEventManager's OnLogoutButtonClick is what the player presses. The extra LoginView.OnLogOutButtonClick was a second call that no visible button would offer, so I drop it and keep the same assertion: LoginPanel on and the ID cleared. In the forgot-password test, the popup is still open after the invalid-email message, so I cancel it with OnCancelButtonClickAtForgotPass before the Facebook button becomes tappable.

The more valuable part is asserting refusals, not just avoiding them. I use game.Try and check that its result starts with "refused". I match the prefix rather than the full string so the detail text can change freely. There are three cases. First, Next on the play panel while the locked Level2 is selected. Second, Play on the difficulty panel while the locked Diff2 is selected. Third, RestorePurchaseFromShop with FullGameUnlock from the shop, which should not be reachable there; whoever wires the shop buttons should confirm that. The old difficulty check relied on AutoNext, a 1.5 second wait and loadedLevel still being 0. That was indirect. Asserting that the Play tap is refused says exactly what matters.

I also want the opposite direction covered. After dismissing the locked message, selecting the intermediate difficulty should re-enable Play, so I assert PlayButton/disable is off before picking Diff1 and playing. Without this step, a panel that disabled Play permanently would still let the test pass through Diff1.

The purchase-failure test gains the difficulty panel's own unlock popup. The path is: choose Level1, press Next, dismiss the bonus-round prompt, wait, open the purchase popup and attempt the unlock. Then I check that DifficultyPanel/PurchaseFailed carries the failed message and the popup is closed, mirroring the play panel check above it. Afterwards the test has to get back to a state where OnPurchaseButtonClick is reachable. It goes back through the menus, selects Level2 and taps PurchaseLevel2 to open the purchase popup. Without that step, the later OnPurchaseButtonClick would have nothing to tap. The restore-message assertions stay as they were.

Other test files need the same kind of adjustment. They have to dismiss TryBonusRound when it appears, and stop tapping handlers of panels that are not visible. What these tests should pin down is that every step is a tap a player could make, and that locked or disabled states reject the tap instead of merely looking disabled.